The lock and unlock "punch" animations on cards use float literals like 0.040000003f and 0.16000001f. These look like rounding noise, are hard to read, and invite mistakes when someone tunes the timing. The values should read as the intended 0.04s and 0.16s, with the animation's behaviour unchanged.

In CardBe, both the lock branch and the unlock path play the same squash effect. DOScale shrinks the transform to 0.9 over a short duration. A second DOScale returns it to 1 over a longer duration, delayed by that first duration so the two tweens run back to back. The durations are written as 0.040000003f and 0.16000001f. As floats these are essentially 0.04 and 0.16, so the extra digits add nothing but noise. Anyone adjusting the feel has to guess whether those trailing digits matter.

I'll write them as 0.04f and 0.16f in both places. The delay on the scale-up must stay equal to the scale-down duration so there is no gap or overlap. Any visual difference is far below a single frame, so behaviour is effectively the same. I could pull these into shared constants the way LockYTimeDefault is used for rotation. But that adds new names for a tidy-up, so I'm keeping literals and keeping both call sites consistent.